The "show" command in the headless player prints each object's name, sprite and flags. It gives no position and no camera zoom, so tests cannot check where bars and buttons end up or whether a narrow screen widens the camera. When one object is named, show its local position, and for cameras their orthographic size.

Right now Show(GameObject root) takes either the named object or every active top-level live object. It calls Show(Transform, depth) on each one. That method builds a line of name, sprite and flags, then recurses into the children. Nothing about layout or camera scale gets printed, so screen-layout assertions have nothing to match. I want a position suffix only when the user named a specific object. If every node got one, the full-scene dump would fill with numbers that nobody asked for. So I add an optional `at` parameter that defaults to false. The top-level call passes `root != null`, and the recursion keeps the default, so children stay unchanged. Any object that has a Camera also gets size=orthographicSize.

Numbers need to be stable across locales and short. I use a small helper that formats with "0.##" under the invariant culture, giving output like 5.2, 14.5 or 0. This probably needs a using for System.Globalization. Tests should pin the exact lines, for example "Main Camera size=5.2 at=0,0" on a 1080x2340 screen and size=5 in a later run.